When I browse shop items, a buy-now panel opened for one item stays visible after I move to another item, so it looks like an offer for the wrong item. Locked items also show a watch-to-unlock option that should not be there. The display should match the item being shown.

Whenever the current item in `_items` is displayed, the code turns on `arrangementPanel`, sets the title, price and level unlock text, and then toggles the buttons depending on the item's state. It never touches `BuyNowPanel`. So if the player opened a buy-now offer and then moved to the next item, the panel stays up and now appears to belong to a different item. The simplest fix is to close `BuyNowPanel` at the top of the display routine. A buy-now offer only makes sense for the item it was opened from, so hiding it on every refresh is correct. I prefer this to tracking which item the panel was opened for.

In the branch that shows `BuyNowButton` and `levelUnlockDisplay`, which is probably the level-locked case, `watchToUnlock` is currently switched on. It should be off there, and the other buttons keep their current settings. Tests should check that moving to another item hides an open buy-now panel, and that a level-locked item shows the buy-now button but not watch-to-unlock.